The meter UI option sets gate their report sections on a mix of unrelated security items, such as General, ConfigurationRead, SE_RESP_MELCFG and a dial-test-specific one. Their set-type identifiers are also named inconsistently. Access to all meter UI option reports should follow one permission, and set types should have consistent names.

In this dial test set, GetSetType returns ENPMUSetType.peDialTestConfig, and PopulateReport checks CanView(ENSecurityItem.peSecuritySettingsMeterUIDialTest). The group title is added to the report before the check, so a user without view rights still sees the heading. The sibling sets check other items. Some use SE_RESP_MELCFG, some ConfigurationRead, MeterConfigurationDisplay or General. Some get their set type through ECPMUGroup constants from PlugInCommon. An administrator therefore cannot grant or deny meter UI option viewing in one place.

I am switching every set to ENSecurityItem.OtherMeterUIOptions and giving each a new ENPMUSetType name. For this one that is DialTestModeA10XC. The enum definitions probably have to gain or rename these members, and any place that still uses the old names will need a look. The report ordering stays as it is, with the heading first and the check after it. A test should confirm that the set reports DialTestModeA10XC. It should also confirm that the report contents depend only on OtherMeterUIOptions.